Tapping Cancel Order on the order details screen opens the confirmation dialog once for each earlier visit to that screen, because the view is reused. A single tap should open one confirmation and never stack duplicate handlers, however often the view reappears.

Right now the method that fills in the support phone and email text also subscribes CancelOrderButton_Click to CancelOrderButton.Click. The existing comment already admits that this runs on every Showing. So each time the reused view is shown, another copy of the same handler piles up, and one tap fires CancelOrderButton_Click N times. The other button handlers, SupportEmailButton and the Yes/No buttons of CancelOrderConfirmationDialog, are wired once in the setup block that also hides the dialog.

The cleanest fix is to move the subscription into that one-time setup, next to its sibling handlers. I could instead unsubscribe before subscribing in Showing, but that hides the intent and breaks the pattern the other buttons follow. I should check that CancelOrderButton is already assigned when the setup code runs, since the handler used to be attached later. A test should show the view several times and then tap once, expecting CancelOrderButton_Click to run exactly once.